Several identifiers in the EDID Designer code are misspelled: the vendor fallback field `last_lagal_vendor`, the local `heiht` used in the diagonal calculation, the receive-reset method `restrat_rcv`, and the extension count `ext_nun`. These make the code harder to read and search. They should be spelled correctly everywhere they are used, and behaviour must not change.

In this file the form setup assigns `tbVendor.Text = last_lagal_vendor = ...GetManufacturerName()`, so the vendor code also becomes the fallback that later edits revert to. The diagonal handler parses `tbVer.Text` into a local `heiht`, combines it with `width` through `Math.Sqrt` of the squares, divides by 2.54f, and formats the result into `lbinch.Text`. These are spelling mistakes only. The fix is to rename them in place. I am not reworking the logic, because the comments record the intended behaviour (40 and 30 give 19.69 inch) and a rename should not change it.

The field is declared with the default "AAA" next to `last_legal_week`. It is also read and written in the vendor validation code, which checks for letters and for a length of 3. The declaration and every use have to be renamed together or the build breaks. The same applies to `restrat_rcv`: its definition and its three callers in the EDID read paths all need the new name. `ext_nun` is local to the extension-length calculation. A test should check that reverting an invalid vendor still restores the last valid value and that the diagonal output stays "Diagonal 19.69 inch" for 30 and 40. Beyond that, a clean compile is the main check.